The main-menu scripts carry redundant casts and qualifiers that the IDE and analyzers flag as warnings. Examples are explicit `(GameObject)` or `as GameObject` casts around `Instantiate` calls, a needless `this.` on the invitation delegate, and `.gameObject` on values that are probably already GameObjects. I want these cleaned up so the code is easier to read and the warning list is useful again. Runtime behaviour must not change.

In `GameFind`, the panel is created with `(GameObject)Instantiate(prefab_Now_Game_Panel)`. The invite loop does the same with `Prefab_Invite`. Unity's generic `Instantiate<T>(T original)` already returns the prefab's own type, so when these fields are declared as GameObject the cast adds nothing. I still need to check each field's declared type before dropping a cast. If any is typed as `Object` or a component, removing the cast would break compilation or change which overload is chosen. In `ActivationPlay`, `this.OnInvitationReceived` only needs the `this.` if a local or parameter shadows the method name, and I don't expect one there.

The same cleanup belongs in the related menu scripts. That covers `Press_to_warriorIcon` and `Press_to_Groups`, and the `as GameObject` calls in the profile panel. It also covers `Destroy(x.gameObject)`, which can become `Destroy(x)` only where the array element type is GameObject; I still need to confirm that for `ArrayOldItems` and `ArLoadSF`. On a component, dropping `.gameObject` would destroy only the component, not the object. A check should confirm that the project compiles cleanly. Found-game panels, invite entries and inventory items should still appear and be removed exactly as before.